The timecard class that builds the collaborator list, the daily occurrences and the punch images does not compile against the library references this build now uses. Its recordset declarations, the user-restriction check in the collaborator search and the CST0027 parameter lookup all name types that are no longer reachable as written. Callers that pick the list's sort order also need a named value for "by name" instead of a bare 0. The class should build again and behave exactly as it does today, so the timecard screens that depend on it can load.

Right now almost every data method in o77CartaoPonto, among them ContaFaltas, BuscaUltimoCicloAux and the occurrence and day-punch loaders, declares its cursor as New RecordsetClass. The collaborator search compares oModObj.CR_TipoRestricao with crEnumRestricaoUsuario.crEnumFilialLot before it splits pLot into lotations. When the caller isn't doing an automatic import, the CST0027 branch calls oFAD.CR_fGetParametrosSistema with an unqualified crEnumFAD_TipoGEF.crEnumGEF. The logic is fine. The problem is that these names don't resolve against the references the project carries now, so the file won't build.

I'll fix each one at its use site and leave the code around it alone. Every cursor becomes New Recordset, the interface type rather than the class type. That is probably the name the current interop exposes, and it can still be created with New through its coclass binding. The restriction test moves to crEnumTipoRestricao.FilialLotacao. I still need to confirm in the restriction library that this member has the same value crEnumFilialLot had, because the branch only runs when HSIS.UsrNivel > 0 and the type matches. If the value is wrong, restricted users would quietly stop being filtered by lotation. The GEF enum gets qualified as CRLibFAD80.crEnumFAD_TipoGEF. The sibling form that makes the same CST0027 check, with a different member of that enum, gets the same qualification, which tells me the bare name has become ambiguous or unimported. Qualifying it is narrower than adding a project-wide Imports that could drag in other collisions.

The search takes its order as Optional pOrdem As Short = 0. The new timecard screen code, and probably other callers, want a symbol for that value. I'll add a public eOrdemCPA enum inside the class with ipPorNome = 0, so the existing default keeps meaning "by name". The comment mentions ordering by registration too. I won't invent a value for it until I've checked how the method's body handles a nonzero pOrdem. Whatever the body already does for other values stays as it is, and pOrdem stays a Short so current call sites don't change.

I've looked at an alternative. I could put a type alias at the top of the file mapping RecordsetClass to the new type and leave the dozen declarations untouched. That keeps the old name alive in one file while the rest of the project moves on, and it doesn't help with the two enum references at all. Direct renames are easier to grep and match what the other forms in this build are doing, for example qualifying Right as VB.Right in the punch list screen.

Some edge cases need care. Each method still checks mCnx Is Nothing before it opens anything, and nothing about how the cursors are opened or closed changes, only the declared type. The CST0027 early exit still keys on the first character of the trimmed, upper-cased parameter 5000 being "S". Other files may still use RecordsetClass or the old restriction enum name, so I'll search the whole project after this change rather than assume this file was the only one affected.

For verification, the project must build. Beyond that, a test should confirm that the collaborator search for a user with UsrNivel above zero and lotation restriction still returns only the listed lotations. It should also confirm that the default order still sorts by name, and that for CST0027 an "S" in parameter 5000 still skips the routine while any other value lets it run. ContaFaltas and BuscaUltimoCicloAux should return the same counts and cycles as before for a known competence.